When the settings request fails on the first load after a login, the machine name is saved anyway. Because that request is only made while the name is blank, it is never retried. The machine name should be stored only after settings load successfully, so later loads keep retrying.

Right now, after the settings block, the code checks whether login is non-null and MachineName is null, empty or whitespace. If so, it fills in Environment.MachineName in lower case and stores it. It does this whether or not GetSettings succeeded. The settings request itself only runs while MachineName is still blank. So one failed first attempt sets the name, and from then on the request is skipped, even though it never got a good response. I'll gate the assignment on booGetReponse, which is probably the flag the code above sets when the settings response comes back. I'd rather do that than drop the blank-name condition from the request, because that would make it run on every load.

Edge cases: a login whose name is already set is unaffected, and a null login is still skipped. I should check that booGetReponse is assigned on every path through the settings block, including exceptions, and that it starts out false. I also need to confirm that "succeeded" really means true for that flag. A test should pin down two things. After a failed GetSettings, MachineName stays blank and the next load requests settings again. After a successful GetSettings, the name is stored in lower case.